The design host in namespace DesignHost only knows about the older Infragistics WebUI controls (gauge, calc manager, chart and others). The newer Web.UI controls, such as the data grids, image viewer, month calendar, captcha and explorer bar, plus the schedule views and tab, cannot be hosted or tested there. Support for them is wanted.

The host keeps a static array of control types, currently listing entries like UltraGauge, UltraWebCalcManager and UltraChart. The STAThread entry point probably walks this array to load each control into the design surface, so any type not listed is simply never offered. To cover the newer controls, I append WebDataGrid, WebHierarchicalDataGrid, WebImageViewer, WebMonthCalendar, WebCaptcha, WebExplorerBar, WebWordExporter, WebDayView, WebCalendarView and UltraWebTab to the same array. Extending the array keeps one place of registration instead of adding a second discovery path such as scanning assemblies, which would pick up helper types that are not meant to be hosted.

These types live in other assemblies, so the project references need updating, which is probably part of the other file changes. I still need to check that the UltraWebTab namespace really sits under WebSchedule. WebWordExporter is a non-visual component, so I should look at whether the host handles it the way it handles UltraWebCalcManager. A test should confirm that every listed type resolves and can be instantiated on the design surface without throwing.